Several Appearance rules are meant to hide things, but they do nothing. For TCLASSE, New/Delete/Edit/SwitchToEditMode should disappear when the record is a Unilims integration record. Price fields should disappear according to ModoPreco. These actions and fields stay visible today, so users can edit data they shouldn't. A controller's deactivation also needs to run its base cleanup.

The TCLASSE attribute caTCLASSE_ReadOnlyIntegracao targets New, Delete, Edit and SwitchToEditMode under Custom('EhIntegracaoUnilims'). It uses ViewItemVisibility.Show, though, and Show is already the default, so the rule has no effect. The same mistake sits in the ORGREGULA, PropostaPlano and m_VarSaida_Full action rules and in the price-field rules keyed on ModoPreco. I'm switching all of them to Hide. I'm leaving the criteria as they are, since they already describe when hiding should apply. Rules without a criteria, like caHideNew, will then hide those actions always, which their names suggest is intended. The Imposto getter in one of the other classes also gets a guard for a user without UN, because it reads user.UN.ImpostoTotal without checking UN.

Separately, the controller's OnDeactivated unsubscribes MasterObjectChanged but never calls base.OnDeactivated(). I'm adding that call at the end so framework cleanup runs. A test should confirm that the actions are hidden for an integration TCLASSE and still shown for a normal one.